Two actions in the editor quietly damage the save. The first is loading a single-character file to replace the school's apprenticeModel. It also replaces the reincarnation character that was already imported and checked. A later apply then writes the model character into the world in its place, and a bad file wipes the checked one. The second is marking a unit with checkBox6 set. It adds the mark and deducts the spirit-stone cost without checking the player can pay, so the balance can go negative or the action can crash. Loading a model must leave the reincarnation state alone. A mark the player cannot afford must be refused with a message and leave the save unchanged.

The apprentice-model handler reads the chosen file straight into pathUnitRein and joUnitRein. On success it also sets UnitReinID from the file's "o". On failure it nulls joUnitRein. Those three fields belong to the reincarnation flow that CheckRein validates, so picking a model file quietly turns the model into the carry-over unit. A later apply then inserts it into allUnit, and a malformed file discards a checked import. The handler only needs the file's q.e, so I will read it into a local JObject, keep the same q/o/x shape check, copy q.e into joSchool["apprenticeModel"], and not touch the reincarnation fields at all. A test should import an exported unit, load a different model file and apply. The carry-over must land, the model's id must not appear in allUnit, and apprenticeModel must be the model's q.e.

In the mark branch, the id is added to marksUnitID before the cost is looked at. The cost lookup finds the prop whose w[1] is 10001 and subtracts Markcost from w[2] with no check. If the player has no such prop, shenshi is null and the subtraction throws. If the prop holds too little, the balance goes below zero. I will move the lookup ahead of the add, refuse when shenshi is null or w[2] is below Markcost, show a message naming the cost, and return. Only after that check passes do the add and the deduction happen. Checking before adding matters, because otherwise a refused mark would still be left in the array.

Returning early skips whatever the handler does afterwards. The save write probably comes later in the same handler, and that is what makes "nothing is written" hold, but I need to confirm it. The test should set w[2] to just under the cost, then empty allProps, clicking each time. It should assert that the world file is byte-identical and that the unit's id is absent from marksUnitID.